In the generated test prefabs, the blank drag row (`m_dragableBlankContent`) of every custom scroll view ends up with its `m_cell` field filled in. It should stay empty, as it would in a real scroll list. Otherwise scroll behaviour in tests may differ from the game's.

This helper builds the scroll descriptors for a given cell type, with extra hidden buttons when the cell is `UIFriendContents`. It returns the scroll view, the grid, the blank drag content marked only `hidden`, and the custom cell with its buttons. Descriptor options come after the third colon, separated by commas. Elsewhere a leading minus, as in `-m_animPanelScene`, appears to keep one field out of automatic wiring. The blank `UICustomDragPanelContents` has an `m_cell` field that is probably filled in automatically, likely pointing at the sibling `m_customCell`. That is wrong for the blank row.

I'd rather exclude the field for each descriptor than change the shared wiring rule. That rule likely serves many other components, and `-m_cell` states the intent exactly where it applies. The same fix is needed in the server panel, the tower and VS panels, the skillbook and legend lists, and the `ScrollList` helper. One edge case is a descriptor with no options section yet: it needs `:-m_cell`, not `,-m_cell`. A test should check two things in a built prefab: the blank content's `m_cell` is null, and `hidden` and the custom cell's components are unchanged.